Layout code sets view Width and Height to bare sentinel numbers, with -1 meaning fill the parent and -2 meaning wrap content. Readers have to remember what each magic value means. The MIDI mapping panel and the other views should state this sizing intent by name so the layout code reads clearly.

In MidiMappingPanel the grid uses Height = -2, which wraps to its content. The source-kind combo box uses Width = -1, which fills the parent. The same numeric convention appears across many views, and some of them need comments such as "a width and height of -1 let the text area fill the page" just to explain it. GuiKit has an AutoSize type with FillParent and WrapContent members, so I'll use those names wherever a sentinel appears. I'll leave genuine pixel sizes like 48 or 22 alone.

The named values have to map to exactly the numbers they replace, so layout behaviour does not change. Some sites assign doubles (-1d) and others assign ints (-1). Both need to compile against AutoSize, so I should check how its members convert to the Width and Height property type. Files that use the unqualified AutoSize name need the right namespace in scope. A quick check should confirm that layouts measure the same as before, for example that the combo box still spans its grid cell.